The role-rights screen builds its save graph by setting each node's batch strategy to bare numbers: 136 on the role root, 17 on new SysRoleRights links, and 130 on existing rights whose EnableFlag changes. Nobody reading the code can tell what these numbers mean, and a mistyped value would go unnoticed until a save misbehaves. The same numbers are scattered across other business-module forms. I want these assignments to say by name what each node is meant to do. The values sent to the persistence layer, and so the save behaviour, must stay exactly the same.

Right now this form builds a BritezaGraph rooted at m_nodeRole and sets its strategy to 136. For each right the user selects or deselects, it hangs a child node carrying a SysRoleRights relation. A right with no id, or with o.id == 0, gets strategy 17. An existing right whose "enableflag" is flipped gets 130. The PDM and role authorizer checkboxes follow the same pattern for m_nodeFunPdm and m_nodeFunRole: 130 when the existing function is re-enabled, 17 when a new link to the role is created. Read against the code, 136 seems to mean "carry this node but do nothing with it", 17 seems to mean "add and refresh", and 130 seems to mean "update directly and refresh".

The problem is only readability and fragility. The logic is fine. The numbers are opaque, they are repeated at about ten sites in this file, and the same literals appear in the folder, product and template code elsewhere. Those places are being moved to emBatchDoStrategy.eBatchNothing, eRefreshAdd and eRefreshUpdateDirect in the same sweep. I want this file to use those same names so every caller reads alike.

I could declare private constants at the top of this form, or add a comment beside each literal. Both would keep the meaning local to one file while the other forms use the shared names, which defeats the point. A single shared set of names also means that if the persistence layer ever renumbers a strategy, there is one place to change. The delete path elsewhere is moving from 1152 to (int)WebPersistenceMgr.DoActionType.DELETE_CASADING, but that belongs to a different action family. The batch strategies should come from emBatchDoStrategy, not be reconstructed from DoActionType.

Two things need a look before I trust this. First, I must confirm that eBatchNothing, eRefreshAdd and eRefreshUpdateDirect really hold 136, 17 and 130. The mapping I am applying rests on reading the call sites, so a wrong value here would silently change what BatchDo does. Second, I need to check how strategy is declared and how emBatchDoStrategy is defined. The cascading-delete site casts to int, which suggests strategy may still be an int. If so, these assignments only compile if the emBatchDoStrategy members are usable as ints or strategy accepts the type directly. I'd rather settle that than sprinkle casts by guesswork.

Within this file, I need to make sure no numeric strategy is left behind, including in branches I'm not editing, such as the else paths near the checkbox handling. Mixing names and numbers would undo the benefit. Nothing else in the form's flow changes. The same nodes get the same relations, objIdA, aClassType and EnableFlag values; only the spelling of the strategy changes.

A test should pin down that behaviour is identical. After building the graph for a role with a mix of new selections, newly deselected authorized rights, and re-enabled existing rights, the strategy on each node should be unchanged from before. That means 136 on the root, 17 on nodes whose entity id is 0, and 130 on existing ones. The same check applies to the PDM and role authorizer nodes in both checkbox states. Comparing the graph handed to BatchDo before and after is the most direct way to show nothing moved.